Reading the previous mastery score for a map from the untyped score store goes wrong when the map has never been seen, because the missing-key result is not a proper uint. The old score should come out as a clean uint, so that logging and GetPreviousMasteryScore behave predictably for first-time maps.

Right now, when a mastery-update message arrives, the handler indexes s_levelMasteryScores by baseMapName and assigns the result straight to a uint named prevMasteryScore. Only then does it overwrite the entry. The store appears to be untyped, and the comment says an unseen map yields whatever the untyped lookup gives for a missing key. That value is probably undefined or null, not a number. So the implicit assignment to uint is the weak point for first-time maps, and it probably depends on how the runtime coerces values.

I'll route the lookup through PlayScript.DynamicRuntime.PSConverter.ToUInt, casting to object first so the call always takes the dynamic conversion path and never picks a typed overload. That keeps the ActionScript-like conversion rules in one place. The alternative is a containsKey check with a hand-written default, but that would duplicate those rules.

I still need to check what ToUInt returns for undefined and null, and whether other reads of this store have the same problem. Tests should cover a map seen for the first time, where the previous score should probably be 0. They should also cover a repeated update, which must return the earlier stored score.